When an ActionBeginning handler cancels an undo or redo, the spreadsheet should leave both history stacks exactly as they were, whichever entry point is used: Ctrl+Z or Ctrl+Y, the toolbar buttons, or the public Undo and Redo methods. Each of those entry points handles the cancelled case separately today, and keeping them in step is fragile. Any busy spinner already shown should also be hidden, so the sheet does not look stuck.

Every caller of HistoryManager.Undo pushes a null marker onto RedoStack first, and every caller of Redo pushes one onto UndoStack. This happens in the keyboard handler, in the toolbar-state code and in the public methods. Each caller then records the opposite stack's count before the call and compares it afterwards to guess whether TriggerActionBegin cancelled the action. If the count has not changed, the caller pops its own marker. Only the keyboard path also hides the spinner. So the same cleanup exists in three copies, each inferring cancellation indirectly, and a new caller that forgets it would leave a stray null behind. Undo and Redo are the only places that actually know the action was refused. I will do the cleanup right there: in the cancelled branch of Undo, pop RedoStack, and in the cancelled branch of Redo, pop UndoStack. In both branches I will call SpinnerRef?.HideAsync, as RefreshUI would. Then I will delete the count checks from all three callers.

This depends on every caller really pushing a marker before calling Undo or Redo, so I still need to check all the call sites. The keyboard handler pushes its marker inside a condition that the old undoCount > 0 guard mirrored. I need to confirm that Undo cannot reach the cancel branch there without a marker having been pushed, or the pop would remove a real entry. The toolbar and public paths will now also hide the spinner on cancel; that is probably harmless but worth a look. The test should apply a conditional format, cancel an undo through ActionBeginning and check that both stack counts are unchanged. It should then perform a real undo and cancel a redo the same way.